The second-derivative methods for the curve's x and y arguments (including y_arg_prim2) give wrong values. The leading term is scaled by the wrong power of the norm. Both methods should return the true second derivative, because curvature and Newton-style computations depend on them.

Both second-derivative methods return sA + h times a bracket. The bracket follows the quotient rule for the second derivative of a function divided by the norm. That rule gives four terms: the numerator's second derivative over norm, minus twice its first derivative times norm_p1 over norm2, minus the numerator times norm_p2 over norm2, plus twice the numerator times norm2_p1 over norm3. The last three terms already match this. The first term, cB, is divided by norm3 where it should be divided by norm. So the result is wrong whenever the norm differs from one.

The same mistake appears in both methods, so I fix both the same way. I divide cB by norm and leave the rest of each expression as it is. I keep the existing locals and don't rewrite the formula. The first-derivative methods probably use the matching quotient-rule terms, but they still need a look. A test should compare each second derivative with a central finite difference of the matching first-derivative method, at several t values where the norm is clearly not one.